In both relevance-feedback forms, a failure to fetch the initial random images is reported by each caller of GetInitialImages: the constructor and the new-session handler each show the same "New session failed" message box. This duplication is easy to let drift or to forget in a new caller. The failure should be reported once, consistently, wherever the initial images are fetched, with the same message and caption.

Right now GetInitialImages calls GetRandomImages with the session id and the list, and returns the error when its Code is nonzero. The constructor stores that result in m_error and shows a MessageBox captioned "New session failed" when the code is nonzero. The new-session handler keeps the result in a local variable only to run the same check and show the same box. The second form, the one with relevant and informative lists, does the same thing. The check and the message are therefore copied into four call sites. I'll move the MessageBox.Show into GetInitialImages itself, inside the nonzero-code branch, just before it returns the error. The callers then stop checking. The constructor still assigns m_error so the form keeps its error, and the reset path can simply call the method and drop the return value. I'll also update the comment above the check so it says the failure is shown there rather than by both callers.

A nonzero code still returns early, so a failed fetch still leaves a short or empty list. SetThumbnails still runs afterwards in every caller. A test, or a manual check, should confirm that a failing GetRandomImages shows exactly one dialog with the same text and caption. The constructor should still keep the error in m_error, and a success should show nothing.